The FenlaNix code has misspelled and misleading identifiers that make it harder to read and search. In this file, the method that copies attribute definitions from a symbol block carries a misspelled name. Its return flag is called isDynBlock, even though it only records whether any attribute definitions were found. The names should be corrected and made to describe what the code actually does. Behaviour must stay exactly the same.

ConvertAttributeDefenitionsToAttribures opens the sub-symbol's BlockTableRecord for read and walks its objects. For each AcDbAttributeDefinition it builds a copy with GetAttDef and appends it to the target block. It sets a flag when it finds one and returns that flag. The caller uses the result to decide whether to fall back to ConvertTextObjectToAttributes. The flag is named isDynBlock, but nothing here checks for dynamic blocks. It is true whenever at least one attribute definition exists, so the name misleads anyone reading the fallback logic. The method name also has two typos, "Defenitions" and "Attribures".

I'll rename the method to ConvertAttributeDefinitionsToAttributes and the flag to hasAttributeDefinitions. The loop, the GetObject calls and the return semantics stay untouched. The method is static and probably private to this class, so the only call site should be the one in the symbol-building code. I still need to grep the project for any other reference to the old name before relying on that. This is part of a wider naming cleanup that also fixes TextBoxWidh, wipdout, @this and variables named after their types. Since nothing functional changes, a test only needs to confirm the fallback still works. A symbol with attribute definitions should return true and skip the text conversion. One without any should return false and convert its text objects.